The 1099-INT custom validation code exposes its lazily built recipient-info rules object under the misspelled name "ValidateRecipentsInfo", and the W-2 validation calls a box 17 rule spelled "BalidateBox17". These typos make the rules hard to search for and easy to mistype. Correct the spellings so each name reads as intended, without changing any validation behaviour or the order in which rules run.

In the 1099-INT validation entry point, the seven recipient-info rules are reached through ValidationRules.ValidateRecipentsInfo. That getter on Form1099INTCustomValidationRules builds a Form1099INTCustomValidationRules_RecipientsInfo once, stores it in m_ValidateRecipentsInfo and returns the same instance afterwards. The comment above the calls says the values are read on first access, after blank flagging, and the later rules reuse them. So the rename has to keep it a lazily built, cached property. I rename the property and its backing field to ValidateRecipientsInfo and leave the null check and the construction as they are. The seven calls, ValidateRecipientsInfo_1 through _7, stay in the same order, followed by ValidateBox6Box7. On the W-2 side I fix the BalidateBox17 call to ValidateBox17, and the method definition needs the same rename.

This is a plain rename, so the compiler will catch any direct caller I miss. I still need to search the whole project for other references, including reflection or any string that names these members, before I count it done. Existing tests should pass unchanged. A useful test checks that repeated access to ValidateRecipientsInfo returns the same instance.